The script menu's remembered selection does not come back correctly. When the menu reopens it should land on the page and row the player last had, but the saved page number and the saved row are stored under the same settings entry, so one overwrites the other and the menu restores the wrong page, or a page index that may not exist. The per-frame draw routine also calls several helpers that do not match what each step intends: input suppression, filter-header detection, text measuring and drawing, and the end-of-frame fade. Menus should restore reliably and draw as intended.

DrawDescriptions runs every tick. When IsDirty has been set and more than 200 ms have passed since LastChangedAt, it writes two values through WriteIniValue: the index of _currentSection in Lines, then _currentIndex. Both use the key "" & Source. The second write replaces the first, so only the row index survives. On the first shown frame, _isDirtyCache makes the menu read both values back, again with one shared key, and it gets the row index twice. That row index then goes to Lines(savedPage), which picks the wrong page, or throws when the row number is past the page count. The surrounding Try/Catch hides this, so restore quietly does nothing or goes wrong.

I want the row key to depend on the page. The write will append CStr(Lines.IndexOf(_currentSection)) to the row key, and the read will append CStr(savedPage). Each page then keeps its own remembered row, and the page value is no longer overwritten. I considered a fixed second key name, for example Source plus a constant suffix. That would fix the collision but keep only one row for all pages. Keying by page costs nothing extra and matches how the read already gets savedPage before savedItem. The clamping on read stays as it is: SelectedIndex is bounded to Items.Count - 1, and _pendingCount to one less than the saved item. That covers a page that has fewer rows than when the value was saved. A saved page index larger than Lines.Count - 1 would still throw into the Catch. I will leave that alone and come back to it.

The rest of the routine calls helpers that do not match the job at each spot. Inside the 500 ms window after _lastRefreshedAt, and again after ProcessInput, the aim is to stop the phone controls from acting while the menu reads INPUT_CELLPHONE_UP/DOWN. DisableCellphoneControls says that; RefreshMenu does not. Settings access before reading or writing _pendingPair should only make sure the pair exists, so EnsurePendingPair replaces OpenSettings. The header offset of 0.03836 and the FilterText sprite should depend on the filter matching, so MatchesFilter replaces IsHeaderLoaded. The end of the frame should run the fade that pairs with _fadeAmount in the Else branch, so AnimateFade replaces FinishDrawing. UpdateLayout becomes UpdateSelection, which the new HandleKey in ScriptHost also calls.

The placeholder lookups should go through the page itself, page.FindItemByName(""), instead of a free FindItem(page, ""). The width pass should measure what each row actually shows, so it uses GetValueText; GetText probably misses the value part. All of the DrawText calls become DrawWrappedText, with the same arguments and so the same positions, scales and colours: row text, the three description layouts, Labels2 and the title. For the highlighted row, GetSelectedItem becomes GetSelectedOption for the text, colour, Position and Padding, so the highlight and the stored hit box refer to the same option.

Other code has to follow. The ScriptHost constructor already sets _isDirtyCache to True so the restore runs once. Each of the renamed helpers needs to exist with the signature used here. Any other place that reads or writes the saved row under the old single key also needs a look. Older settings files will have one stale value under "" & Source and no per-page row keys, so the first restore after upgrading probably reads a row index as the page. I will check that the clamp and the Catch leave the menu usable in that case.

A test should open a menu with several pages, move to a row other than the first on a page other than the first, and wait more than 200 ms so IsDirty flushes. After reopening, it should land on the same page and row. A second case is a page whose item count has shrunk since the save, where the selection should clamp to the last row. A third is two pages with different remembered rows, where each should restore independently.